The test classes' summary comments and [Fact] annotations still cite job numbers, such as "Jobs 1-9 and 17" or "job 18". Those numbers mean nothing to someone reading the tests without the list they refer to. The comments should describe the covered behaviour in plain words instead.

The summary on MenuTests says "Jobs 1-9 and 17" before naming what it covers: splash, loading, the photo menu, faces and menu buttons. ProgressMenuTests does the same with "Jobs 29, 30, 35, 36". The other test classes, BowTests and JellyTests, tag their facts with "// job N" or "rule of job N: …". Outside of that numbering the references carry no information, and they go stale as soon as the numbering moves. The feature description after the numbers is already enough, so I am dropping only the job prefixes and keeping the rest of each summary.

Where a Fact comment is only a job number, I remove the comment entirely, because the test method name already states the behaviour. Where it states a rule, I keep the rule text and strip the "rule of job N:" or "rules:" lead. The "job 23, with the 30° limit" comment can go completely, since HoldingAorDTiltsTheCameraUpTo30AndTurnsGravity already names the limit. This is a comments-only change, so test behaviour stays the same and no new test is needed. I should still search the rest of the test project for any remaining "job" references.